The Run Reports wizard has no test that checks how its pages are put together. Init is supposed to join the wizards of the report components under the report type page. Right now nothing verifies that choosing "load report" goes to trade area selection and then on to the quick reports' summarization options. We want a test that pins down this branch structure, so that a regression in how the pages are joined shows up under Mono and does not slip through silently.

RunReportsComponent.Init builds one start page, the report type page, and attaches each report component's wizard under it as branches. Under Mono, Init cannot finish. Once it reaches the Batch reports, the templates page holds a WPF control that Mono cannot load, and Init throws a TypeLoadException. The branches wired up before that point stay on the component. So the test can still check everything up to the Batch reports. It asserts that Init throws some TypeLoadException, using ThrowsAny so that a derived type also counts. Then it inspects StartPages. I will not try to stub out the WPF page. That would mean reaching into component internals, and the partial state after Init fails is exactly what shows how far the joining got.

Walking the branches needs a small helper. A branch target can be a real BaseWizardPage or a LightWeightPageDelegate that has not been built yet, and both expose Branches. The helper picks the branch whose Value equals the given key. The report type page branches on the int value of ReportType.LoadReport and should lead to a SelectTradeAreasPage. That page's branch 1 should be a delegate whose PageType is ReportSummarizationOptionsPage, which is the quick reports. The test also asserts that the report type page and the trade areas page each have exactly one branch. That fixes the point where Init stops, so a new branch joined earlier, or a change in when the exception is thrown, makes the test fail. The test needs System.Linq for Single.